Two things go wrong under Mono in the persistent-memory viewer.

First, when the form is first shown, the grid's Contents column stops filling the available width. It should stretch across the grid again, as it does elsewhere.

Second, in the modify-text and modify-binary dialogs, a number typed into an index or size box is sometimes ignored on save once the box has displayed a value it was given. Whatever the user typed should be used when the dialog closes. A number outside the box's allowed range should be taken at the nearest end of that range.

Right now the loader sets the column modes once, right after assigning the binding source to dataGridView1. Column 0 gets AllCells, Programmatic sort and Frozen. Column 1 gets Fill. Mono appears to regenerate the columns when the grid is first shown, and the new columns come back with AutoSizeMode NotSet, so Contents no longer fills. Setting the modes in one place is not enough. I will move that block into a SetColumns helper. In dataGridView1_DataBindingComplete, I will call it again, but only when column 1's mode reads NotSet, and then set FillContent before the existing CheckColWidth call. Guarding on NotSet avoids reapplying the modes on every rebind, and it still catches the regeneration.

For the dialogs, Mono's NumericUpDown probably does not commit typed text to Value once Value has been set from code. I could try to force validation on focus loss. A FormClosing handler is simpler and covers Enter, OK and closing alike. It parses box.Text with decimal.TryParse, rounds the result and clamps it between Minimum and Maximum before assigning Value. Clamping matters because setting a value out of range would throw. Text that does not parse leaves Value unchanged. ModifyText handles indexVal. ModifyBinary handles both indexVal and sizeVal. Both handlers must be wired up in the designer code.

I will add two tests.

- **Grid test:** extend the existing loader test to select tab index 2, show the form, and wait until column 1 is Fill and wider than 300.
- **Dialog test:** set MaxIndex to 10 and Index to -1, then type "5" and check that Index becomes 5. Next type "50", invoke ModifyText_FormClosing directly, and assert that Index is 10, the end of the range.